In the sell-out report, a customer with no referred customers gets no row of their own: the next customer is written onto the same row and overwrites them. A counter with no body rows also gets a broken subtotal range. Every customer needs at least one row, and an empty counter should show a zero subtotal instead of a wrong formula.

After writing a customer's columns, including the referral count in column F, the loop sets index to the return value of FillSellOutItemDetail. That value is the row after the last referral. For a customer with no referrals it is the same row that was passed in. The comments explain that the later -1 and ++ cancel out, so the next customer starts exactly on the returned row. So the next customer lands on the referral-less customer's row and erases it, even though the comment claims such a customer "still takes one row". I'll clamp the result to at least index + 1. With referrals this changes nothing: three referrals from row 7 return 10, which is larger than 8. With none, it returns 7, and the clamp makes it 8. Doing the clamp at the call site keeps the helper's contract as it is.

The subtotal builds "=Sum(F{begin}:F{index-1})". If a counter contributes no rows, index equals beginBodyIndex and the range runs backwards (F7:F6), which adds up the wrong cells. I'll emit "=0" whenever index is not greater than beginBodyIndex.

Tests should check three things. A customer with zero referrals followed by another customer keeps both rows. Three referrals from row 7 still move the next customer to row 10. A counter with no customers gets a "=0" subtotal.